Starting a search spins up a background task whose only job is to post the search work back to the UI thread. That indirection adds nothing and keeps a stray task field around. Searches should start the same way, on the UI thread, without the extra task.

Right now Search() cancels the previous token source and makes a new one. Then it builds a Task, stores it in _searchTask, and starts it. All that task does is call Device.BeginInvokeOnMainThread(InitSearch). The work already lands on the UI thread, where InitSearch resets the Stores and sets bound state, so the thread-pool hop only adds scheduling delay. _searchTask is probably never awaited or read elsewhere; I still need to search the file to confirm before I drop the field and the System.Threading.Tasks using.

I'll call Device.BeginInvokeOnMainThread(InitSearch) directly and keep the comment explaining why the work runs on the UI thread. I'm not running InitSearch synchronously. Posting it keeps the same deferred timing relative to the caller, which matters if Search is triggered from a property setter during binding. The cancellation token handling stays as it is.

A test should check that triggering Search twice quickly still cancels the first token. It should also check that InitSearch runs on the main thread.